The game-screen test suite covers only a few jobs, such as the seven-day sign-in, and leaves most of what a player does on that screen unchecked. Nothing pins down that each button opens its screen, or that skipping a boss, resetting, the rank screens, settings that must survive a restart, the fail screen's buttons and rewards, the one-time tutorial, or the Android back key behave as a player sees them. Regressions there would go unnoticed. I want tests that drive these paths the way a player reaches them, including across restarts where state must persist.

The fixture already has Enter, Tap, Frames, FreshProcess and a Screen lookup, and it covers the sign-in and a few other screens. SdkTests has a private StartToGameScreen that goes from the main screen into gold mode with the "MainScene" objects attached. That route matters here because the ads join on the main screen, so any test that taps the video button has to come in that way and not through Enter. The SdkTests copy offers no way to set up the save before "mBtnBeginGame" is tapped, and I need that for "chapter 4, bar full" or "chapter 5's boss, 2 s left". So I will move it into MainScene as a public helper that takes an optional save action. It attaches SceneObjects at launch, waits for UI_Main, runs the action, then taps in. SdkTests then loses its private copy.

Most of these tests are noisy if the sign-in screen or its tip opens by itself. A small Online helper sets the network time to Morning and stamps LastGetSevenDayReward with the current TimeStamp. With that, nothing pops up on its own. A second helper, EachOpens, taps a list of buttons in turn. For each one it asserts that the expected ENUM_UI screen exists, passes the button name as the failure message, and closes the screen before the next tap. This keeps the button-to-screen tables readable for both UI_Gold and UI_Fail.

Some edge cases shape the setup. Entering on the first level replays the tutorials, and GuideMgr wipes PlayerPrefs when it does. So the settings test and the second run of the tutorial test start at Player.Level = 2, or the mute flags and guide flag would be erased by the game rather than by a bug. On the fail screen the video reward compares a device-clock stamp with the network time. I therefore set the network time to now just before tapping the video button. The back key only acts on Android, so I first check that it does nothing on the desktop and then switch Application.platform. PressBack sends Escape down for one frame and up for the next.

The boss-skip test checks several things. The escape prompt pauses the game, and "stay" resumes it on level 6. "Escape" drops the player to level 5 with UI_Fail open and btnSkip hidden. After a retry, btnReset brings the player back to level 1 with 100 gold. The fail-screen test lets the boss time run out from chapter 5. It checks that the left panel hides, that the hero panel shows, and that the share reward adds 20 and the video 10 more. Retry must close UI_Fail and restore the left panel.

For the rank screens, btnRank is hidden before chapter 3 and shows after GotoMap(5). Nobody logs in during the test, so the login view should log "not logged in". My level list should stay null, and the world list's first item should show Player.Level. Settings must survive a restart with the sound and music toggles off. Reset must show "SureReset", request a quit, and bring the next run back to level 1 with audio unmuted.

For the tutorial, the first-tap guide text appears, accepts a tap only after 2 s, and hides. Guide_FistTap then holds 1 in PlayerPrefs, and a later run does not show the guide again. For the back key, confirming quit must request a quit and save. A fresh process that loads from disk should see the gold set just before.